The MoveFile wrapper in Module1 is only exercised on regular files, and directory moves need to work as well. Renaming a directory through MoveFile should succeed and carry its contents along. Moving a directory onto a path where a file already exists should fail with a zero return, the way the Windows call does. Code ported from Windows relies on MoveFile renaming folders, so both the success case and the failure case need to behave correctly and be pinned by tests.

Right now the happy-path test creates "sub", copies a.txt into it as b.txt, renames that to c.txt, then reads, deletes and changes into "sub" itself. MoveFile only ever sees file paths there. A Windows caller can also pass a directory, and I suspect the implementation behind Module1.MoveFile only handles files, for example through a file-only move that rejects or mishandles a directory source. I need to look at it to confirm. The fix is to check whether the source is a directory and, if so, do a directory move. Any failure should still come back as 0 and never as an exception that escapes to the caller.

In the happy-path test I want to rename "sub" to "moved" right after c.txt is in place. Then the rest of the test runs against the new name: reading "moved/c.txt" proves the contents came along, and deleting it leaves the directory empty. SetCurrentDirectory should target "moved" too. That last step also checks that the old path is no longer what we change into.

In the failure test, the state just before my addition has b.txt present because of the earlier copy. Creating a "sub" directory and moving it onto b.txt has to return 0. This covers the edge case where the destination is an existing file, which a naive directory move could mishandle or throw on. The move-onto-existing-directory case may deserve a look too, but I'll keep the tests to what I'm confident the semantics require.